The form's mouse-down handler is named F_MouseDown, while every other form event handler follows the FillItIn_EventName pattern. The name should match that convention so the handler is easy to find and the form code reads consistently. Behaviour must not change.

The designer-generated setup wires MouseUp, MouseMove, KeyDown and Load to FillItIn_MouseUp, FillItIn_MouseMove, FillItIn_KeyDown and FillItIn_Load. MouseDown alone points to F_MouseDown. It is unclear why that one name differs, but it breaks the pattern. The handler's body, which starts by checking for a right button press, stays as it is. This is only a rename.

I rename the method to FillItIn_MouseDown and update the MouseDown subscription in the initialization code at the same time. If I change only one of the two, the build breaks. I keep the subscription in the designer section rather than moving it into the constructor, so the designer keeps owning it. Other references to F_MouseDown in the project still need a check, for example direct calls or unsubscriptions, though there probably are none. A test, or a quick manual check, should confirm that right-clicking the form still reaches the same handler logic.